The rename tool keeps the number of changed files that are open in the editor in a local variable called `applyCount`. That name reads like "how many changes were applied", but the value drives the `filesOpenInEditor` field and the `undoHint` wording. The variable should carry a name that says what it counts, so the undo messaging stays easy to read and to check. Behaviour and response output must not change.

Right now `applyCount` starts at 0. It is set from `CountOpenInEditor(changes)` before the apply runs, because only files open in an editor buffer fall under the undo context. When the rename is applied, the value is reported as `filesOpenInEditor` and compared against `changes.Count` to pick the undo hint: either one Ctrl+Z reverts everything, or some files went straight to disk and are not covered. The name `applyCount` hides all of that. A reader could take it for the number of applied edits and misread the "X of Y changed files were not open" arithmetic. The comment above the assignment already explains what the value means, and a name that says the same thing is cheaper to keep accurate than a comment. I'll rename it to `openInEditor`, which matches `CountOpenInEditor` and the JSON property. I'm not adding a new field or restructuring the hint logic. Other files in the same class are getting similar naming tidy-ups, such as `isInner` becoming `isContainingType`.

This is a pure local rename. Every use inside the method has to change together: the declaration, the assignment, the `filesOpenInEditor` property, the equality check, and both places in the hint string. None of the JSON property names or message text change. The existing tests for the rename response are enough. They should still see the same `filesOpenInEditor` value and the same `undoHint` text when all files are open and when only some are. When the rename is not applied, both should still be null.